The test suite has several fixtures that start a rotator simulator on a serial port and then connect to that same port, and they all read the port path from a constant on the DeviceTests class. WebTests reaches into DeviceTests for it, and the new hub-window test needs it too, so unrelated test classes depend on DeviceTests only for a port name. The port belongs with the simulator that links it and with the test runner script that exposes it. Every test that drives the simulator over serial should get the port from one shared place, and no test should behave differently.

Right now DeviceTests declares a public const Port set to "/dev/ttyUSB9". Its summary says the test runner makes this port visible to SerialPort.GetPortNames. DeviceTests uses it in three ways: the Simulator arguments ("--serial " + Port), the connection string passed to PyxisManager.UpdateRotatorTypeAndConnection, and the final negative check that expects InvalidConnectionStringException once the simulator is gone. WebTests uses DeviceTests.Port the same way for its G1 and LE pages. The value is really a fact about the Simulator wrapper, which links its pseudo-terminal there, and about the tests/run script. Keeping it on one consumer class is the wrong ownership. The new HubTests case for the LE window would make a third class depend on DeviceTests just for a string.

I'll move the constant onto Simulator with the same value, "/dev/ttyUSB9", and update the summary so it says the simulator links its pseudo-terminal at this path and tests/run makes it visible to .NET's SerialPort. I'll delete it from DeviceTests and point every use at Simulator.Port. I considered keeping DeviceTests.Port as an alias to Simulator.Port, but that leaves two names for one thing and nothing outside the tests uses it. I also considered passing the port in from each test, but a single fixed path is what tests/run sets up, so a constant on Simulator fits best.

The value doesn't change, so the serial tests should behave the same. That covers the model-detection theory for each driver type, the G1 step-time test, and the LE serial-number lookup, including the check that setting a serial connection to the port after the simulator exits throws. Whatever tests/run expects still matches, although I should confirm the script doesn't name the constant's old location in a comment. In WebTests, every DeviceTests.Port reference needs switching, or the build breaks once the DeviceTests constant is removed. HubTests can use Simulator.Port from the start.

No new test is needed to pin down the move itself, since the compiler catches any reference left behind. The existing serial tests in DeviceTests, WebTests and the new hub test are enough: if they still find the simulator on the port, they confirm the shared constant points where the simulator actually listens.